Managers with a section permission see the wrong people on the person lists. The position a caller passes for a permission is counted one place off from the character actually checked in the manager's adminPermission string. So a manager granted, say, the merged in/out right at position 53 sees nobody, while a right at the neighbouring position lets people through. Permission positions should be read 1-based, the way they are numbered elsewhere, and existing lists should keep checking the same rights as today.

PersonsOfSection builds the query behind AccessPersonList and BrirariaPersons. For a manager who is not the WebKart administrator, it requires a webSection row for his sections. Unless @permission is negative, that row must have '1' at SUBSTRING(ws.adminPermission, @permission + 1, 1). So the number passed is treated as a 0-based index. The permissions, though, are described and granted by their 1-based position: the new page tests build adminPermission from Enumerable.Range(1, 100) with rights at 11, 53 and 58. Any caller that passes those numbers checks the character one further along, and the filter is off by one.

I'll make the query read the position as 1-based, using SUBSTRING(ws.adminPermission, @permission, 1). I'll also update the doc comments on PersonsOfSection and AccessPersonList to say "1-based". I prefer this to having every caller subtract one, because 1-based is how the positions are talked about. BrirariaPersons hard-codes 45 under the old counting, so it becomes 46 to keep checking the same character. The other callers of AccessPersonList still need a look, to see whether any passed a number adjusted for the old 0-based reading. The -1 meaning "any permission" and the @isAdmin bypass are untouched. A 0 is probably not a meaningful position anymore; callers should use -1 for "any".

A test should set up a manager whose adminPermission has '1' only at a chosen 1-based position, for example 53. It should check that asking for that position returns his section's persons and asking for the next position returns none. The MergeIoInDate page test with manager 9140 does not exercise this path, since MergeIoInDate builds its query through SectionPersons, not PersonsOfSection.